The local variable holding the used-to-trigger fraction is named `over`, which reads as if it measures overflow past the trigger. It is really the fill ratio that picks the warning level, so the name misleads anyone tuning the thresholds. Give it a name that says what it holds, with no change in behaviour.

The method sets `cp.Exact` when there is an enforced state with a positive threshold. `cp.Trigger` is then either that threshold or the usage's context window. It divides `usage.TokensUsed` by the trigger into a double, and compares the result against `NearlyFull` and `Filling` to set `cp.Level` to 2, 1 or 0. The comment gives the example that 150000 used against a 200000 trigger yields 0.75, which is level 1. The value is a plain fraction of the trigger, usually below 1, so calling it `over` suggests the wrong meaning.

I'm renaming it to `ratio` in the declaration and in both comparisons. The arithmetic, the comparison operators, the constants and the clamped `TokensLeft` calculation stay exactly as they are. It's a local, so nothing outside the method depends on the name. No new test is needed, but existing level tests around the threshold boundaries should still pass unchanged.